When a customer CSV import carries an ERPCode that an existing customer already uses, the duplicate is not caught, because the lookup compares a zero-padded form of the code. The import should refuse that row and name the taken code exactly as the file gives it.

Today the duplicate check for USERMASTER ERPCode pads the incoming value to 15 characters with zeros before querying for type 4 rows. The issue message carries the same padded value. A customer whose ERPCode is stored as written, such as "E135" plus a tag, never matches the padded string. So the import passes validation and a second customer gets the same code. I will query and report the raw trimmed value. I will not pad the stored side instead, since I have no reason to think codes are stored padded.

The test inserts a type 4 user whose Id is padded to 15 characters but whose ERPCode is not. It then uploads a row with that ERPCode and checks that the page says "ERPCode with value E135… is allready present". That pins both the lookup and the unpadded wording. Other validations in this file change alongside: division and salesman pairing, and a numeric VisitFrequency check.